In the TCP message handler, the local flag that marks a reply to a "queryObjects" command is called `messageFunction`. The name says nothing about what it means, so readers have to trace where it is set. Give it a name that states its meaning, and keep behaviour exactly the same.

The handler takes a `TcpMessageReply`, copies its `Responses` and `ID`, and sets a boolean when `Command == "queryObjects"`. Later it returns early when that boolean is true, and a comment explains that replies to queryObjects carry this ID but are ignored here. The boolean is named `messageFunction`, next to `functionChange`, which suggests it has something to do with functions. It doesn't. It only records that the reply belongs to a queryObjects request. I'll rename it to `queryingObjects` so the early return reads as its own explanation and can't be confused with `functionChange`.

This is a pure rename of a local, so the declaration, the assignment and the check all change together and nothing else in the method does. The comparison against "queryObjects", the order of the early returns and the loop over `messageResponses` stay as they are. The variable is local, so no other code should refer to it, and the compiler will catch any use I miss. No new test is needed. Any existing coverage of a queryObjects reply being skipped should still pass.